Several test classes for the Aggiorno package each carry their own private copy of a fake dialog service that answers the package's dialogs without showing them, plus a helper that picks a transformation in the option dialog. The copies have drifted: some record which transformations were offered or whether the preview appeared, some count option dialogs, and one hardcodes the alt text. Tests should share one dialog answerer and one way to pick a transformation, so each test reads the same and a fix lands in one place. The setup-and-options tests should keep their current behaviour.

Today SetupAndOptionsTests defines its own private AnsweringUIService, which only forwards each dialog to a Func<Form, DialogResult>. It also has a generic Choose<T>(id, action, result) that finds the OptionDialog, selects the transformation whose Id matches, casts TransformationArgs to T, hands it to the action and returns the given result. The two failure tests call it as Choose<object>("FixHtmlSyntaxElements", args => { }, DialogResult.OK), which is noise: an empty action and the default answer. Other test classes have their own AnsweringUIService. One records the enabled nodes of the AggiornoTreeView as Offered and sets PreviewShown when an AcceptanceDialog appears. Another counts OptionDialogs and fills in AddAltTextToImageArgs.AlternateText with "Picture" itself. Each also has its own Choose, or none.

The cause is plain copy and adapt. Every class needed a way to answer dialogs and grew one privately. The simplest of these, the one in this class, is a subset of the one that records Offered. So I move the answering service to a single shared class, and Choose to the shared TestHelpers next to LoadRegistry, Run and WriteSelection. I do not keep the local copies as thin wrappers. A wrapper would still leave the duplicated names inside each test class, and the point is that there is one AnsweringUIService in the test project.

In this file, both failure tests become TestHelpers.Choose<object>("FixHtmlSyntaxElements"). For that, the shared Choose needs the action and the DialogResult to be optional, with OK as the default. The alt-text callers pass a typed action, TestHelpers.Choose<AddAltTextToImageArgs>(..., args => args.AlternateText = ...). The generic cast from this class's version is kept, so those callers no longer cast ITransformationArgs by hand. When the action is null, Choose has to skip it instead of calling it. Casting to object is always fine.

OptionsChosenInARunAreOfferedInTheNext leaves this class. The summary should then speak only of the error report, the setup and the licence activation. With the test gone, the IE8CompatibilityTag using becomes unused and goes too. The test itself should not simply disappear: it checks that IE=8 chosen in one run is written to the page and offered again in the next run. I need to make sure it lives on beside the shared helpers, with the IE8CompatibilityTag using moving along with it. CreatePackage here still takes a Func<Form, DialogResult> and the failure tests wrap it to catch the MessageDialog. That keeps working as long as the shared service's constructor still takes that Func.

Moving the richer copies onto the shared service raises a few edge cases. The shared class must keep Offered, so it still reads the tree view only when the dialog is an OptionDialog, and PreviewShown, so the classes that assert on them compile unchanged. The class that counted OptionDialogs and set "Picture" itself now passes that choice through Choose. I still need to check whether any test there reads OptionDialogs and whether the shared service keeps that count. The Find<T> control walker and the Controls using in the other class go once their callers are gone.

Tests should pin down the same things as before. Picking FixHtmlSyntaxElements on the shuffled-tag page and on the page with \u0001 must still bring up the MessageDialog report and leave the page's contents as they were. The moved options test must still see IE=8 in the file and MetaType.IE_8 offered on the second, cancelled run. The alt-text tests must still get "Logo" and "Picture" into the image.